The customer purchase-history view model still refers to old names for the pharmacy industry version and for the two settings that show barcode and total amount on products. The shared definitions and other modules now use different names, so this code falls out of step with them. It should use the current names while keeping the same behaviour for pharmacy shops and for those display settings.

Today the view model checks `IndustryVersion.DRUGSTORE` in two places. One is the block that adds the medical-insurance code and prescription quantity for prescription drugs, which also applies to `SNACK_CATERING`. The other is the property that returns true only for the drug-store industry. It also reads `SystemSettingKey.POSTOUCH_PRODUCT_DISPLAY_BARCODE` and `POSTOUCH_PRODUCT_DISPLAY_TOTAL_AMOUNT` through `repo.EqualsValue(key, "1", "1")`. Elsewhere the project already compares against `IndustryVersion.Pharmacy`, and it is moving to names such as `Leisure`, `Market` and `ResponseStatus.Success`. So this file is one of the places still on the old spelling. I will switch it to `IndustryVersion.Pharmacy` and to the `ProductForBarcode` and `ProductForTotalAmount` setting keys. I won't keep aliases for the old names, because two names for one value would invite the same drift again.

The conditions keep their exact shape. The pharmacy-or-snack-catering check and the `EqualsValue` arguments and default stay as they are. The redundant `? true : false` can stay too, since touching it is outside this rename. One point still needs a look: whether the renamed setting keys resolve to the same stored setting. If they don't, shops that saved the old value would lose their barcode and total-amount display. A test should confirm three things. A pharmacy shop still gets the prescription fields and the pharmacy-only property. Snack catering still gets the fields. A stored "1" for either setting still turns its flag on.